When several channels are set in parallel from the parallel menu, the client does not record which channel is the main one and which follow it. The main channel should list its followers, and each follower should point back to it. Freeing the group should clear both links again.

The client sends the parallel group with SendSetParalDB and frees it with SendDelParalDB. The first channel in the list is the main one, which is how OnMenuParall sends it. The test I plan expects the Channel model to keep that relationship after the server's reply arrives, so a RecRtData event is where I wait for the state to settle. The model probably needs two properties. Channel.ParallChls holds the followers of a main channel. ParallMainChl on each follower points back to the main. I still need to check where the parallel reply or realtime data is handled and set these links there. The server's answer is what decides the state, not the send.

On delete, the followers' back-references must be nulled as well as the main's list being emptied. Otherwise stale links keep pointing at a group that no longer exists. The test pins several things. After setting three channels, the followers are exactly chls[1] and chls[2], in that order, and chls[1].ParallMainChl is the same object as main. After SendDelParalDB(main), the main's list is empty and chls[1]'s back-reference is null.